When a user is signed in, opens a view from a deep link, goes back, and then opens a second deep link to a different view, the app should show that second view and return to the collection (sheet navigator) when the user goes back. Today only the first link is covered, and a second link opened after backing out of the first is not reliably handled. Users who follow several links in a row should land on the right view each time and be able to back out to the collection.

The existing test in LinkTests opens a view link before sign-in and checks that the SlimSignInActivity shows the not-signed-in dialog. It then signs in as ann, opens the same Overview link, and checks that InteractiveActivity loads the Overview url with a ProgressActivity shown. After "back" it expects SheetNavigatorActivity. A final link with no view path also has to land on SheetNavigatorActivity with no dialog. Nothing checks what happens when a second view link arrives after the user has already backed out of an earlier one. That path probably runs through state left behind by the first link, and that part of the link handling still needs a look in the activities, which are not in this test file.

I want the scenario pinned from the outside, so I extend the same device run rather than writing a new test. That keeps the signed-in session and the sequence that matters. After "screen Back" the run opens the Superstore/Product link, waits 1500, and captures "screen Second". It then goes back, captures "screen Left", and finishes with the existing no-path link. The test name changes to describe the whole flow.

The assertion on "screen Second" is a regex: the Product url followed by its query string, then title "Product". This confirms the new view actually loaded and not the stale Overview. "screen Left" must show SheetNavigatorActivity, so back from the second link reaches the collection rather than the previous view or a closed app. The NoPath checks stay last, so a clean state after two links is still verified.